The order and invoice forms each keep their own copy of the routine that leaves a message for a user on the message board. They also pass a document's date to SQL in different ways. When a date box is empty or holds no valid date, some paths still send a converted value instead of NULL. A new offer form is coming that needs both things as well. I want the message posting and the "date box to SQL parameter" handling to behave the same way for all document forms. An empty date box should be stored as NULL, and there should be one definition to maintain.

Right now SIPARIS and FATURA_SAT each define a public Mesaj_Gonder, and the two bodies are identical. Each inserts into tbl_mpano with the current time, the sender taken from KUL.KOD, the recipient, the text and a_okundu = 0. For dates, SIPARIS's line update passes TTAR.TR2UK(TextBox5.Text) and TTAR.TR2UK(TextBox3.Text) straight through. For a_atar it builds a NULL-or-converted value by hand with TTAR.tarih_kontrol. FATURA_SAT's T_kalem_guncelle also converts TextBox5 with no check. So the header dates take a different path from a_atar, and an empty box goes through conversion unchecked. The TEKLIFLER pieces will need both the message routine and the same date handling for Teklifmas.

The module that already holds the shared document logic (the line calculation, ID_TO_KOD_SCM/SGM) is the natural home. I'll add a public Tarih_Prm there. It returns DBNull.Value when tarih_kontrol gives "" and TR2UK of the text otherwise, which is exactly the inline a_atar pattern made reusable. I'll also move Mesaj_Gonder there as a public Sub with the body unchanged. Then the form copies go, and the calls resolve to the module. I'm choosing this over a base form class because these are partial classes with no shared base, and the module is already how the forms share code.

Other forms may still define their own Mesaj_Gonder; those need a look, because a member on the class would shadow the module one. Call sites in SIPARIS and FATURA_SAT switch to Tarih_Prm for TARIH, TESLIM and ATAR. A test should pin down that an empty or invalid date box writes NULL, that a valid dd.MM.yyyy writes yyyy-MM-dd, and that a posted message lands in tbl_mpano unread with the current user as sender.